Several local variables in the ribbon merge code have misspelled or meaningless names. One holds the original child IDs but is spelled without its "r". One holds the last revised separator but is spelled "seperator". A small neighbor lookup keeps the previous and next element IDs in two variables called "this_is_a_useless_name_c1" and "_c2". Related merge code has similar names that describe the wrong thing. These names make the merge logic hard to read and review. The goal is to give them accurate names while keeping behavior exactly the same.

The ribbon merge code works, but several of its locals are named badly. In the block that compares backup children against the existing item, `originalChilden` holds the flattened element IDs of `existingItem`, and the name is simply misspelled. In the add-or-insert logic, `seperator` holds the last `RibbonSeparator` in `targetSubItems` whose revision has an `UpdateVersion` above zero. That variable is then tested against null in three places: the plain add path, the `RibbonSplitButton` path, and the slide-out/new-row path that inserts a separator into `sourceSubItems`. The worst case is the small helper that finds an element's neighbors. It looks up the index of `a.ElementID` in `sourceCollection` and returns a two-element array of IDs, but the two slots are called `this_is_a_useless_name_c1` and `this_is_a_useless_name_c2`, so a reader has to work out from the index arithmetic which one is which.

Nothing here is a logic bug. The cost is comprehension. The separator checks and the neighbor lookup decide where new controls land relative to existing ones, and the comment about the double-separator edge case shows this area is already subtle. Misleading or empty names make that harder to reason about. The same problem shows up in nearby files. There, a boolean named `eof` is actually true while both buffers filled completely and the loop should continue. A `targetFileName` holds the source CUIX name. A `targetListMenuFileName` is really the root product's cuix name. A `uvs` dictionary maps ribbon roots to their user versions. I want to fix those together so the whole merge path reads consistently.

I will only rename locals: `originalChildren`, `separator`, and `previousElementID`/`nextElementID` for the neighbor slots. I am deliberately not restructuring anything. For example, I could turn the neighbor array into a tuple or a small type, or pull the separator lookup into a helper. Either would change signatures or call sites, and the callers of the neighbor helper index into the returned array. Keeping the array and its order (previous first, next second) means no caller has to change. Every rename is confined to a single method, so there is nothing public to migrate. I still need to confirm that no other method in this file declares a variable with a new name that could clash.

The edge cases to keep intact are in the neighbor helper. When the index is 0, the previous slot stays null. When the index is the last position (`Count - 1`), the next slot stays null. The conditions `i > 0` and `i < sourceCollection.Count - 1` must be carried over character for character. The three separator null checks must all be updated, or the code will not compile, which at least makes a missed occurrence obvious. In the stream comparison elsewhere, the renamed `moreToRead` must keep the same expression, `len1 == 8 && len2 == 8`, as the loop condition.

Since behavior should be identical, the main check is that the project builds and existing merge tests pass unchanged. If the neighbor helper has no test yet, I would add one. It should check that an element at the start yields a null previous ID, an element at the end yields a null next ID, and a middle element yields both neighbors in the order previous then next.